Several loops and assignments copy a property or call result into a throwaway local, then use that local only once. Examples are the foreach loops over the secret areas, the equipped modules and the soul eater pieces. This adds noise and makes the code harder to read. Inline these temporaries so the code reads directly. Behaviour must not change.

In three places in CurrentGameData, a property is copied into a local array and the foreach then iterates that local. The copy has no other use. The secret-count getter copies RunnerStage.SecretAreaArray. ModuleIsEquipped copies EquippedModules. The soul eater count copies SoulEaterPiecesFoundArray. I'll iterate the property directly. The same single-use pattern appears in MenuDisplay, HitCollider, GameSaver, and the manual increment in MenuMechUpgrade, so I'll tidy those too for consistency.

foreach evaluates its source expression once, before the loop starts, so iterating the property still reads it only once. The only difference would be if a getter had side effects or returned a fresh array each time. Even then, one evaluation happens either way, so the result is the same. I'm not changing anything else in these members. No new behaviour needs a test. Existing coverage of secret counting, module lookup and save serialization should simply still pass, with the same counts and the same save output.